The PDF helper class is hard to read because every iTextSharp type is written with its full namespace, and the same clutter appears elsewhere in the project (System.Collections.Generic, System.Windows.Input). The signatures and bodies should use short type names so the code reads cleanly. PDF output and behaviour must not change. This is a readability cleanup only.

`PdfFactory` currently spells out `iTextSharp.text.Rectangle`, `iTextSharp.text.Document`, `iTextSharp.text.pdf.PdfWriter` and `iTextSharp.text.Font` in `WriteDocument`, `AddWrappedText` and `PageSize`. I'm switching these to the short names. Nothing changes at runtime: the writer is still attached before `Open`, `Close` still runs inside the using block, and the wrapping logic stays the same. The same pass trims `System.Collections.Generic` in the Office converter and `System.Windows.Input` in the view. It leaves `System.IO.Compression.ZipArchive` fully qualified there.

The short names only resolve if the file imports `iTextSharp.text` and `iTextSharp.text.pdf`, so I still need to check its using directives. They can also be ambiguous. If `System.Drawing` or a WPF namespace is imported, `Rectangle`, `Font` or `Document` could clash, and I'd need aliases. A subtler trap is the method named `PageSize`. Inside this class the bare name `PageSize` binds to the method, so any `iTextSharp.text.PageSize.A4`-style references in the switch body must stay fully qualified. Otherwise they fail to compile or mean something else. The check is that the solution builds without ambiguity errors and that a generated PDF comes out with the same page size, margins and text wrapping as before.